The render pass of the Android map view is hard to read and hard to change safely. Its fields have short names that carry no meaning, such as hq, iz, ji, jj, aek, ael, aem, aeo, aei, afa, afd, afw and age, so a reader has to look up each declaration to tell a lock from a matrix or a tile map. The fields should get descriptive names throughout the class, with the comments updated to match and rendering behaviour unchanged, so that later work on locking and draw order is easier to review.

Today the frame draw takes lock (hq) for the whole frame and uploads three matrices, iz, ji and jj. The tile case rebuilds the flattened sequence afd from aek only when aek.Count differs from afw, and it draws a pending zoom level held in age once before TileZoomLevel, then resets it to -1. Raster backgrounds come from the list ael, sticky notes from aem, point bitmaps from aeo into afj, node counts from aei, legend text from afa into aff, focus text into afg, and GNSS cursors into afi. The comments already explain these roles. They have to, because the names say nothing on their own.

That is the problem. Every review of locking or draw order starts with a lookup of the declaration. A lock object, a projection matrix and a tile dictionary all look the same. I want names that say the role: _frameLock for hq, _mapMatrix, _scaleBarMatrix and _compassMatrix for iz, ji and jj, _tileGraphics, _tileElements and _tileElementsCount for the tile state, and _previousZoom for age. For the rest I use _queuedTiles, _queuedStickyNotes, _pointBitmapGraphics, _nodeBuffers, _legendTextGraphics and the matching element fields. On the declaration side the other locks get names too (_focusGraphicsLock, _zoomLock, _tileArraysLock), and so do hs as _androidGraphicsContext and aej as _textBuffers.

I could leave the names alone and add more comments. But the comments here already restate what each field is, and that restating is the symptom. Renaming removes the need for it. I also leave some opaque fields as they are, such as aaz, aaw, abp, aas and the program and uniform handles il, io, ih and ii. Their roles are less clear to me, and a wrong descriptive name would mislead more than an opaque one. I can do them in a later pass once I understand them.

This has to be a pure rename. The lock targets must stay the same objects. hq is a dedicated readonly object, so renaming it changes nothing. Elsewhere the code locks on the collections themselves, with lock (aek), lock (aej) and Monitor.Enter(ael, ref gotLock). Those sites must all move to the new names together, or a stray old name will fail to compile. None of the conditions change. The tile sequence still rebuilds only on a count change. The pending zoom sentinel stays -1. Legend text still flattens only while its field is null. The matrix upload order, map then scale bar then compass, then the scale bar again for legend text and the map again for the GNSS cursor, stays exactly as it is.

The changes reach beyond this method. The declarations live in another part of the class and get renamed there. AlwaysRender, ConstructionModeFlip, the release of queued tiles, clearStreamOfVBO and the tile-clearing routine all use these fields and need the same edits. I also have to update the comments that name the old fields, like "holds the hq lock" and "iz is restored", or they will point at names that no longer exist. I should still check whether anything refers to these fields by string, through reflection or serialization. A rename would break that without any compile error.

There is no new behaviour to test, so the check is mostly that the build is clean and that no old field name remains in code or comments. A useful guard is a rendering smoke test that loads tiles, raster backgrounds, nodes, legend text and a GNSS cursor, and confirms the same draw order and output as before. It should also cover a zoom change with a pending previous zoom, so that the -1 reset path still runs.